Downloading dictations to a destination folder misbehaves in a few ways. When the user chooses to overwrite a file that already exists in the destination, the existing file is not replaced: the move into place is skipped and the downloaded temp file is thrown away. The folder reference used for auto-conversion settings can also stop matching the destination folder actually in use. In addition, download can fail with an index-out-of-range error when the destination folder list or per-folder counts are shorter than expected. Overwrite should replace the old file set, and these mismatches should not crash the download.

When `GetDestFolder` runs, it writes straight into `destFolderRef`. But `destFolder` is only reassigned to `foundFolder` inside the branch that follows, where watching is suspended on the new destination. So when that branch is not taken, `destFolderRef` already describes the newly found folder while `destFolder` still points at the previous one. Later code reads `destFolderRef.AutoConversion.OriginalDeletion` together with `destFolder`, so the two must change together. I will have `GetDestFolder` write into a local `foundFolderRef` and assign `destFolderRef` right next to `destFolder = foundFolder`.

The overwrite problem comes from the move step. It is skipped when the destination file already exists, and the temp file is then deleted. A user who confirmed overwrite therefore loses the new file and keeps the old one. Just before that move, and under the same guard (not using the converted file, or `OriginalDeletion` off, and `result == ResultCode.SUCCESS`), I will check `File.Exists(destFile)`. If so, I will look the item up with `FileOperationProcessor.GetWorkItemPropertiesFromCache`. If the item exists and `destFile` matches `destPath` in a case-insensitive comparison, I will remove it with `FileOperationUtilities.DeleteItemFileSet` and record it in `overwriteItem`. I match only on the chosen destination name so that an unrelated file that happens to collide is never deleted. If the file is still there afterwards, I will set `FILE_ALREADY_EXIST` so the outcome is reported rather than silent. `overwriteItem` is probably used further down to refresh the list, and that use still needs a look.

The index errors come from two places. One is the debug log that reads `downloadParam.DestFolderList[i]`. The other is the loop that uses `effectiveCount[i]` as its bound. I will guard both against `i` being past the end. The log prints an empty value in that case, and the loop then runs zero times. This avoids the crash without changing the selection logic in the normal case.

Tests should cover these cases. Downloading over an existing file whose name matches the destination path should replace it and set `overwriteItem`. A file that exists but is not in the cache, or has a different name, should produce `FILE_ALREADY_EXIST` and leave that file untouched. A destination folder list shorter than the index should log without throwing. When the destination folder is kept, the folder reference should stay consistent with it.